In the view code that finds which on-screen element a selection effect came from, the controller found among the effect's sources is held in a variable named `location`. That is misleading, because LocationType and location controllers mean something else in this codebase. The name should say what the variable really holds: the source controller of the selection. Behaviour must not change.

Right now the code calls `selectEffect.GetSourcesRecursive()` and then checks the sources in order. It takes the first SkillController, or failing that the first HeroicFeatController, or failing that the first PotionController. Whichever it finds goes to `HeroesPanel.FindSkillView`, `HeroesPanel.FindHeroicFeatView` or `PotionPanel.FindPotionView` to pick the view. All three checks reuse one `BaseController` variable named `location`. The name doesn't match what the variable holds. Worse, actions in this codebase already talk about real locations, such as `ToLocationController` and `LocationType`, so a reader could think this is a place in the game rather than the thing that caused the selection. I'm renaming it to `source`, which matches `sources` and `GetSourcesRecursive`.

I'm keeping the single reused variable and the nested if/else. Splitting it into three typed variables, or using pattern matching, would change more than a rename needs. The comment about potion views being looked up as SkillView stays. Nothing else refers to this local, so no other code needs to change. There is no new behaviour for a test to check. Existing tests that select skills, heroic feats and potions should still find the same views.